The bike's wheel-contact checks are inconsistent across the code, and the dust particles and the skid marks/skid smoke are gated on an "off-road" wheel state rather than on whether the wheel is actually in the air. These effects should depend on real ground contact, matching the rest of the bike code (reverse gear, grenade launcher), so they appear whenever a wheel touches the ground and never while airborne.

In RRBike the particle block emits when the front wheel is not OFF_ROAD, or when the rear wheel is neither OFF_ROAD nor DISABLED. The skid mark and smoke path needs the rider on the bike, a forward gear, and a rear wheel that is neither OFF_ROAD nor DISABLED. Elsewhere the same idea is spelled three ways: BikePartState.WHEEL_NOT_TOUCHING_GROUND in ApplyReverseGearForce_playerOnly, WheelState.Grounded in the grenade launcher, and OFF_ROAD here. I am moving all of them onto RRBike.WheelStates.IN_AIR as the single "not touching ground" value. If OFF_ROAD really means an off-road surface, these checks currently block effects on dirt and let them run in mid-air, which is the wrong way round. The comments here still talk about "off-road" and "on the road", so they probably need rewording.

I keep each condition's shape and only swap the state. The && versus || precedence stays, so front-wheel contact alone still drives the particles even when the rear wheel is DISABLED, and DISABLED still blocks skid marks. A test should check that a fully airborne bike produces no particles or skid marks. A grounded rear wheel moving sideways fast enough should leave marks. Front-only contact with a disabled rear wheel should still emit particles.